The dodgeball tests repeat the same three-step setup wherever a ball has to be put into play: move it to a position, enable its rigid body, and set its velocity. This happens in several tests across at least two test files. It is noisy, and it is easy to forget a step, such as enabling the body. Each test should be able to put a ball in play with one clear statement, and the tests should behave exactly as they do now.

Right now, each test that needs a ball in flight calls ball.MoveBall, then ball.CollisionSphere.RigidBody.SetEnabled(true), and then assigns RigidBody.Velocity. This happens in the wall-bounce and dead-ball tests here and in the ThrowAt helper and catch test elsewhere. A couple of cases set no velocity at all, only moving and enabling the ball, for example the ball placed at (200, 4, -100) for the walk-into pickup. The repetition reaches into the ball's physics internals from every test. A helper that takes the position and velocity keeps the ordering in one place: move first, then enable, then set velocity. Each call site then reads as intent.

I'll add a static Launch(ball, position, velocity) to GameFixture, since it already holds shared helpers like Pad, and make it internal. For the cases that never set a velocity, I pass Vector3.Zero. That is a small behaviour change, because the velocity is now written explicitly. It probably doesn't matter, since those balls are meant to sit still, but it's worth checking that MoveBall or a prior state didn't leave a nonzero velocity that those tests relied on. Settings like Live and LastThrownBy stay at the call sites, because they are game state rather than physics setup. The existing assertions, such as the Z-velocity flip and the ball being carried, are the check that nothing changed.